The TD_8_4_x power-transfer test cases (9 through 12) call StartTestCase_V_1_3, Pol_UserInteractions, the QITestResult constructor and UpdateTestDesc with named arguments such as testcaseid:, ctype:, testSeqId: and absindex:. That ties every call to the exact parameter spellings of those APIs, so tidying a parameter name there means editing every test case. TD_8_4_11 already starts its test case with plain positional arguments. I want all these calls to pass their arguments by position, with the same values and the same behaviour, so the cases read consistently and no longer depend on parameter names.

In TD_8_4_12 the test method sends the start notification with named arguments for the test case id, coil type and section. It then prompts the operator twice through Pol_UserInteractions, naming testAction, ctype, bUserResp and bmanResp each time. In validation, the three QITestResult sub-results get their sequence ids 1, 2 and 3 through testSeqId:. Every UpdateTestDesc call passes -1 through absindex:. The sibling cases 9, 10 and 11 use the same pattern. The exception is case 11's StartTestCase_V_1_3 call, which already passes 11, COIL4, Two, true, false positionally.

What I need is for these call sites to stop depending on parameter names. Named arguments break as soon as someone renames a parameter on the communication object or on QITestResult, even when the meaning stays the same. The mixed style inside case 11 also shows the codebase has no single convention. Positional arguments fix both problems, and the calls stay short because every value here is a literal or an enum.

I am not adding wrapper overloads or constants for the magic values. That would be a larger change than needed and would add API surface. The aim is to keep behaviour identical, only changing how arguments bind.

The risk with positional arguments is silent misbinding. Named arguments can appear in any order, and the compiler resolves them by name, so I have to check each signature before dropping the names. For StartTestCase_V_1_3, case 11's positional call suggests the order is id, coil type, section. For Pol_UserInteractions, the two booleans bUserResp and bmanResp are both true everywhere, so a swap would do no harm today. I still want to confirm the declared order is action, coil, user response, manual response so the call reads truthfully. The bigger concern is UpdateTestDesc and the QITestResult constructor. If either has an optional parameter declared before absindex or testSeqId, or an overload whose second parameter accepts an int, then -1 or the sequence id would land in the wrong slot. The compiler might not complain. I need to look at those signatures and overloads before changing anything.

Beyond TD_8_4_12 and the sibling cases 9, 10 and 11, other test cases in the project probably use the same named-argument calls. I should search for testSeqId:, absindex:, ctype: and bUserResp: so the convention ends up uniform and not half-applied. I am keeping the log text, the result values, the 500 ms wait and the waitforvalidMsgs arguments exactly as they are, including the literal 180 in cases 9 and 10 versus the two-minute parameter in 11 and 12. Changing those belongs to a separate task.

A test should pin down that behaviour does not move. For a fixed set of captured messages, each case should still produce sub-results with sequence ids 1, 2 and 3, the same descriptions, and descriptions added with index -1. The start notification should still carry test case 12, COIL4 and section Two, and the two prompts should still be insert COIL1 and then remove COIL4. A recorded-message fixture run through the validation method before and after should give identical report output.